The chat tests check writing a message in the public channel and in a private window with two separate copies of the same steps, and the copies have drifted apart. The private-window test builds its window by hand instead of getting it the way a user would, from an incoming private message. It also never checks that the input box is cleared after sending. I want both kinds of window held to the same behaviour: Enter and the "Invia" button send to the right recipient and show the text, blank input sends nothing, and the box empties afterwards.

Right now Job05_ScritturaChatPubblica and Job10_ScritturaPrivata each do their own sequence. They call Scrivi with Enter, assert the PRIVMSG line from Riga, wait for the echoed text, send blank input, then send a second message. The public test expects ">> prima" as the echo and then asserts that txtChatMsg ends up empty. The private test only waits for "ciao alice" and never looks at the text box. It also creates a Privata with a fixed Text and calls Show itself, so it never exercises the path where an incoming PRIVMSG opens the window.

I want to pull the shared steps into one private helper that takes the form and the recipient string and runs the full sequence. That gives both windows the same assertions, including the ">> " echo format and the empty box at the end. Making the private test follow the public one is better than the reverse, because the stricter checks are the ones I want to keep. For Job10 I'll have the server send ":alice_3339998888!~a@h PRIVMSG " & strNick & " :ciao mario". Then I pump the loop until the Privata lookup for that nick returns a window, and pass that window to the helper. Dispose already closes any form named "Privata", so the window doesn't need its own cleanup.

Edge cases: the blank input is "   " in both tests now, where the private one used a single space before. The Riga call after the blank send must return the second message, which proves the blank input produced no line. The private echo now has to carry the ">> " prefix. If the private window echoes differently, this shared test will catch it, and that is the point. I should check that the Privata lookup helper exists and matches windows by nick.